The battle tests take longer than they need to because many cases repeat work without testing anything new. Several theories run whole games, or the full skill setup, once for every input even when the inputs exercise the same path. The skills that affect two values each get two rows that repeat the same setup. I want the suite trimmed so that each distinct behaviour is still covered once: level-up milestones, boss-win learning and non-learning, the final-boss win screen, and every skill's effects. The same checks should hold with fewer repeated runs.

Today LevelUpRaisesStatsAndEveryTenthLevelOffersItsThreeTalents runs at levels 10, 20, 30, 40, 50 and 11. The multiples of ten all go down the same "offer three talents" branch. Levels 10 and 50 already mark both ends of that range, and 11 covers the non-milestone case, so the middle three add run time without adding coverage. The boss-win theory is similar. Map 20 is the only case where the book is learned, and map 19 is already a non-learning case, so maps 23, 24 and 27 are extra repetitions of the false path. I'll keep one true case and one false case.

GuardianBookStartsItsChallengeAndLeavingMap27StartsTheFinalBossWhoseFallWinsTheGame is the costly one. It plays through to the final boss once for each start button, and the only thing that differs in its assertions is the mode word in "通关（…模式）". I'll make it a Fact that uses the default NewGame() and asserts the 简单 label. I'm assuming the default start is the easy button, because the old first row paired OnStartGameButtonDown with 简单, but I should confirm that NewGame() with no argument really takes that path. Whether the hard and hell labels on the win panel are covered anywhere else still needs a look. If they aren't, a cheaper test that only checks the label would be the place to put them back.

EachSkillChangesWhatItsHooksReach has skills 22, 24, 27, 32, 37, 38 and 48 listed twice. Each pair uses the same id and hook string and differs only in the field being read, so the whole user/enemy/hook setup runs twice for one skill. I could split these into their own test method, or pass a params array of name/value pairs. Either way every existing row would have to change, and mixing strings and doubles in an object array makes InlineData harder to read. The simpler option is to add an optional field2 (default null) and expected2 (default 0) at the end of the signature. Single-field rows stay exactly as they are, and the two-field rows merge into one line each.

The check at the end becomes a loop over the pairs (field, expected) and (field2, expected2). It skips any pair whose name is null, so expected2's default of 0 is never compared when there is no second field. Inside the loop the lookup stays the same: split on '.', pick user, enemy or play.Model as the owner, treat "hp" and "rate" as the local values, otherwise reflect the field, and compare to three decimal places. The Where filter needs System.Linq, so I'll check the file's usings. One thing to keep in mind: an assertion failure on the first field hides the second. That's fine, because both are read after the same single setup and the failure message still shows which value was off.

This pruning goes together with similar trimming in the other test classes, such as the menu launch test folding its SDK and sign-in checks into the launch test. This file only needs its own edits. The result should be that the same assertions still hold for every skill id that was listed before, each two-field skill is checked on both values in one run, and the final-boss test still checks the full win panel: mode, word, step count and the 360分 score.